The item select panel has two problems. When a drag starts and nothing is centred yet, the centring callback throws an exception. Also, when the panel is shown again after an item was unlocked while it was hidden, the execute button stays disabled even though it now shows the buy text. The panel should quietly wait for a centred item, and unlocked items should be buyable straight away.

In the centring handler I read `_centerUtil.centeredObject` into `centerItem` and call `GetComponent<BaseItem>()` on it straight away. Right after a drag starts, `centeredObject` can be null, so this throws. The existing comment already admits this. Returning early when `centerItem` is null is enough. The next time a child is centred, the handler runs again and refreshes the description box and button. So I don't need a fallback item, and the early return leaves the previous labels showing until then.

The second path sets the indicator, description and button when the panel refreshes. It handles the locked case by checking `levelLock` against the player's level. In the unlocked branch it only sets the buy label and re-activates the "Sprite" child. It never sets `isEnabled`. If the button was disabled earlier because the item was locked, and the player then levels up while the panel is hidden, the button reads as buyable but stays inert. I'll set `_executeButton.isEnabled = true` in that branch. I'll leave the lock label untouched, as the comment says, and update the comment to match. I'm not sure whether the locked branch should also disable the button; that needs a look against `ChangeItem`. A test should check two things: a null `centeredObject` doesn't throw, and re-showing the panel after an unlock leaves the button enabled with `buyButtonText`.